The column definitions for the two grids identify each column's type with bare numbers: 2 for buttons, 3 for text, 4 for drop-down lists. The calling code repeats the same magic numbers. It checks `CType() == 2` to find the button columns, reads grid 2 at positions 0 and 1, and reads the file name from `Cells[4]`. None of this explains itself, and comments have to carry the meaning. Column types and positions should be referred to by meaningful names wherever they are defined or looked up, so the grid layout can be read and changed safely without any change in behaviour.

Today `clDGV1` and `clDGV2` build their `cDGVCol` entries with an integer third argument. DEL and SET use 2, FTYPE and PATHTYPE use 4 with `sFType` and `sPType` as their choice lists, and everything else uses 3. The doc comment says "CType 2 marks the button columns". Elsewhere the code compares `cdgvc.CType() == 2` to collect button keys. Those numbers only mean something if you keep the mapping in your head, and the mapping is spelled out only in comments and in `iCType`, which these entries do not use.

`cDGVCol` exposes a type enum, `iCType`, with BTN, TXT and LST members, so I can write `(int)cDGVCol.iCType.BTN`, `TXT` or `LST` in each entry. I keep the cast instead of changing the constructor or `CType()` to take or return the enum. That keeps the signature, and every existing comparison, working. It also keeps this change purely about naming. Values that match what the code used before, namely 2 for button, 3 for text and 4 for list, should map to BTN, TXT and LST. I still need to confirm that `iCType`'s underlying values line up with that before relying on it. If they don't, this renaming would quietly change how every column renders.

The same pattern appears with column positions, and enums already exist for those. `iDGV2` names Param, Value and Description. `iDGV1` has FileName and FilePath. `iFType` has NON. So `DGV2BaseArray(ref dgv2, 0, 1)` becomes Param and Value, `Cells[4]` becomes `iDGV1.FileName`, and `sFType[0]` becomes `iFType.NON`. The comments that only explained the numbers can then go. I'm also updating the doc comment on `clDGV1` to say CType BTN rather than 2. One odd detail is the "DEL " header with a trailing space. I leave it alone, since it isn't part of this cleanup.

The edge cases are about ordering. Each `iDGV1` or `iDGV2` name must match its column's position in the corresponding list. `clDGV2` is built in Param, Value, Description order, which matches `iDGV2`. For `clDGV1`, FILENAME is at index 4, which is what `Cells[4]` assumed, so `iDGV1.FileName` should be 4. That needs a quick check against the enum. Similarly, `iFType.NON` should be 0 for `sFType[0]` to be preserved.

For tests, I want to pin down that the button-key collection still returns exactly DEL and SET, in that order. Reading grid 2 should still treat the Param column as the key and the Value column as the value. The open-file path should still pick up the FILENAME cell. An unmatched ftype should still fall back to the first `sFType` entry. A simple assertion that each enum's integer values match the old literals would catch any drift.